A Results crawl of a Menzies sale fails badly when the sale listing has no lots: the underlying event's errors are lost and reading the lots throws. Results crawls should also honour the lot limit set on them, like Details crawls, instead of paging through everything.

Right now InternalInit creates a MenziesEvent, runs its InternalInit and then walks ev.Lots. When the event ends in Error, for example because "Failed to get lots_el_col on page = 1", it returns without setting its lots. Walking ev.Lots then probably throws, because Lots casts a null field. The event's messages never reach the results object either. I could catch the failure around ev.Lots, but that would hide the real cause. Instead I copy every entry of ev.Errors into my own status, rebuilding each ParseExeption from its Level and ErrorDetails, and return early when ev.Status is Error. My own lots then stays null, and I update the comment on Lots to say it still throws after an Error. Exceptions thrown by the event's parse still propagate as before.

The limit is a separate gap. The event now stops paging once it has MaxLotsCount lots, but only if it is told the value. So I copy MaxLotsCount onto it before calling InternalInit. The tests should cover two cases. First, a Results crawl of a listing that has a pager but no lots ends with Error status and carries the lots_el_col message. Second, with MaxLotsCount set to 1 on a two-page sale, both the Results and Details types give only lot "1".